Bitmap text and number displays have gaps. The glyph text component cannot yet draw the pound, dollar and euro signs, even though fonts reserve room for them. The two-digit number display is not pinned down for negative values, which should clamp to "00". The big-number UI's digit sprites are untested. Shop and score screens need currency symbols and predictable digits, and these cases should be covered by tests.

Today ImageText looks up each character of a string in its FontList sprites, but currency symbols are probably missing from that lookup, so "£", "$" and "€" fall through to nothing or to a wrong glyph. I want them mapped to the last three slots of a 56-sprite font: "£" to index 53, "$" to 54, "€" to 55. Digits keep their current slots, so "9" stays on index 37. In the text tests I'll build a bare ImageText with a FontList of 56 named glyphs, render "9£$€", and check the sprite names of the first line. The test doesn't depend on a particular font asset, and checking a digit alongside the symbols shows the new entries don't shift existing ones.

The two-digit number display currently has a test for 7 producing "numbers_0" and "numbers_7". A negative value has no defined behaviour yet and might index a sprite array with a negative digit. Clamping to zero, so that -5 shows "00", is the simplest rule for a display that has no minus glyph. For the big-number UI, I'll assert that a value of 5 shows "big0" and "big5", not just that two images are enabled. Related fixes elsewhere (EaseGfx reaching its target without a prior SetMove, SetPosFromMap updating the transform, GetGfxTilePos) get their own assertions in the parts tests.